The sample form's print and print-preview buttons have no tests today. The existing tests only check the barcode settings and images the form produces, so a break in printing would go unnoticed. I want tests that check two things. Printing the Code 39 sample should produce a real printed page, and the barcode on it should still scan as the expected text. Print preview should open the dialog and render exactly one page. On our test machines the printer writes each job to a PDF file in the PDF folder under the home directory.

The test class already builds a Form1, has a helper that sets up a Code 39 barcode, and has a Read helper that decodes a bitmap back to text. It also keeps a temp path it cleans up on dispose. What it lacks is any coverage of button_print_Click and button_printpreview_Click. Those are the paths most likely to break without anyone noticing, because nothing checks the printed output.

For real printing there is no in-process hook that shows what reached the printer. The printer on these machines writes each job as a PDF into $HOME/PDF, so I watch that folder. First I count the existing PDFs, then click print, then poll every 100 ms, up to 300 times, until the count goes up. If several files exist, I sort them by last write time and take the newest. The file may still be in the middle of being written when it first appears, so I wait one more second before reading it. Then I render it with pdftoppm at 150 dpi as a single PNG at the temp path, decode it with Read, and expect "HELLO-39". Decoding the printed page tests more than checking that a file exists: it confirms the barcode really made it onto the page.

Preview is harder because the click calls a modal dialog and does not return until the dialog closes. I use a WinForms Timer, since it ticks on the UI thread inside the dialog's message loop. On each tick it looks up printPreviewDialog1. If the dialog is visible it records that, and once at least one page has been rendered it stops itself and closes the dialog. To count pages I attach a handler to printDocument1's PrintPage event before clicking. The preview renders pages on its own schedule, so the timer keeps waiting while the page count is zero, for up to 50 ticks of 200 ms, which is about ten seconds. It closes the dialog either way so the test cannot hang.

The tests then assert that the dialog was shown and that exactly one page was rendered. A document that keeps setting HasMorePages would fail here instead of quietly producing extra pages. The counters live in fields because the handlers are instance methods. I also need the System.Diagnostics, System.Drawing.Printing and System.Threading namespaces. I use a fully qualified System.Windows.Forms.Timer so it does not clash with the threading Timer.

The print test needs pdftoppm installed and a printer that writes PDFs. That is an environment requirement, so I state the printer part of it in a comment rather than hide it. I delete the rendered PNG afterwards but leave the PDFs, because the folder belongs to the printer.